The tests still lean on game behaviour that is being cut back: unlocking past the open levels, tutorials freezing the clocks, and a standalone time-based delta check. The suite should match the slimmer game while still proving that an analytics var delta counts from the previous event.

Right now `VarDeltaCountsFromThePreviousEvent` is its own test. It resets the harness, registers `VarName.TIME` as a float at 60 and builds an `AnalyticsEventVarDeltaParser` on it. It sets 45, parses once, sets 40 and expects "-5". That ties the delta check to the TIME var, which the clock changes elsewhere are reworking. The tutorial tests are also dropping their clock assertions, and the game-flow tests their unlock assertions. The test right above already builds a `delta` parser on `VarName.SCORE` and asserts "scoreDelta" of "30" with a value of 150. So I don't need a separate fixture.

I'll end that test by setting SCORE to 170, parsing again with the same parser and expecting "20". That pins the same rule: the delta is taken from the value at the last parse, not from where the var started. It only holds if that earlier parse left 150 as the stored reference. It also keeps the float TIME registration out of the analytics tests.